The installer tests check in two places that URLs written under ISV/OBVAZA/BRIVELIX/Project/ point at real files in the project's source folder: the site map area icon and every ISV button URL. Each check builds the path inline, and they already disagree, since only the ISV check drops a query string before looking for the file. An icon URL that carries parameters would fail for no good reason, and further checks would copy the same fragile expression again. These checks should use one rule, so that any installed URL of this kind is judged the same way.

The site map test reads the Icon attribute of the QProjectArea node, cuts everything up to and including the last "Project/", and checks that the rest exists under root, "001_OBVAZAProject", "src". The ISV test runs the same substring logic over every Url attribute containing ISV/OBVAZA/BRIVELIX/Project/, but it also splits on '?' and keeps the first part, so that page URLs with parameters still map to a file. The two expressions have drifted, and the icon one would misfire on any query string.

I'll move the mapping into one private instance method on the test class, since it needs the root field, and have both assertions call it with the URL as the failure message. I'll keep the '?' split for every caller. It does nothing to a plain icon path, and it is what the ISV check needs. I'll keep the LastIndexOf("Project/") + 8 offset as it is, because the folder names before that point vary with how deep the installed URL sits ("../../" in the site map settings URL, for instance), and the last occurrence is the one just before the file name. One edge case remains: a URL without "Project/" at all would give LastIndexOf −1 and take a substring from index 7. That cannot happen in the ISV loop, because the XPath filter guarantees the segment. The icon is not filtered, but the test would then fail on a missing file rather than pass by mistake, which is acceptable.

Nothing else has to change. The installer's behaviour stays the same, and so do the Count helper and the backup assertions. What the tests should still pin down is that the installed site map icon and every ISV Project URL name an existing file in the pages' source folder, query string or not.